The item row component in BetterTrader has some readability problems. In Initialize, the statement that builds the item name sits above the comment that explains it. The call that updates the affordability tint is wrapped in a pile of redundant parentheses spread over several lines. The selection-indicator method names its parameter "active", which suggests a boolean, but the value is actually an animator trigger name. A tidy-up is wanted that leaves behaviour exactly the same.

Initialize currently sets itemNameText before the comment that says Player rows get the stack prefix, like "[20]Wood", before truncation to maxNameLength. Someone reading top-down sees the explanation after the code it describes. I'll move the statement below the comment and leave the expression alone. The UpdateTint call passes a single boolean. It is true for a Trader row when the TraderHasCoins config is on and GetPlayerCoinsReversePatch reports fewer coins than the price, or for a Player row when Trader_Patches.traderCoins is below the price. That condition is currently buried under an extra pair of grouping parentheses and a dangling argument layout. I'll drop the redundant outer grouping and put the call on conventional lines, keeping the two operands and the || between them exactly as they are. The outer pair encloses the whole argument, so removing that outer pair cannot change the meaning.

SetSelectionIndicatorActive(string active) forwards its argument straight to baseAnimator.SetTrigger. Because of that, I'll rename the parameter to "trigger" rather than redesign the method into a bool. Changing the signature would ripple into every caller. A parameter rename is source-compatible for positional calls. It would only break a caller that passes the argument by name, which I should still check for. Nothing else needs changing. A regression check only needs to confirm the row still shows the stack-prefixed name, the tint still applies in the same affordability cases, and selection animations still fire.